When the device is plugged in while it is running in application mode, the update flow switches it to its loader and reconnects. It then carries on without ever working out which package the device belongs to. Its part number is never matched, its current firmware version is never read, and the latest available version is never looked up. Only devices found already in loader mode by the USB search get identified. A device reached through application mode should be identified the same way, and the flow should stop if it cannot be identified.

Today the USB search tick is the only place a device is identified. When it finds a loader-mode device at a path, it syncs the packet numbering with SyncPackNo(0) and clears currentDeviceInfo. It then requests the info reply with GetFWInfo and walks FTP_LIST. A part number at offset 25 marks a 3.x device, whose version comes from Get_FW_Version. A part number at offset 9 marks a 2.x device, which reports no version, so CurrentVersion is set to null. On a match the tick calls GetLastVersion and sets UIStatus.DEVICE_PLUG.

The connection routine later in the file works differently. It tries Connect_To_APROM(100). If that succeeds it calls Change_To_LDROM and then Connect_To_LDROM(100). If it fails, it assumes the device is already in loader mode. In the application-mode case the device was never seen by the loader-mode search, so nothing sets currentDeviceInfo, CurrentVersion or the latest version for it. Whatever follows then runs on null or stale values.

The fix is to move the identification block out of the tick into a shared method and call it from both places. I don't want to copy the matching loop into the connection routine, because the offset rules and the 2.x/3.x distinction would then live in two places. The shared method needs to include the SyncPackNo step, since the info request depends on synced numbering. It also needs to include the GetLastVersion call on a match, so a device identified either way ends up with its package description read. The method returns false only when syncing fails. A failed match is signalled by currentDeviceInfo staying null.

In the tick, the behaviour should stay as it is. A sync failure returns early, a match sets DEVICE_PLUG, and otherwise the timer restarts. GetLastVersion moves out of the tick's branch because the method now does it. In the connection routine I need to remember whether Connect_To_APROM succeeded, so I keep its result in a local. Only in that case do I identify after the loader connection. The routine returns false if syncing fails or no package matches. A device that was already in loader mode was identified by the tick, so re-identifying it would just resend the info request for nothing.

Some edge cases. The method clears currentDeviceInfo before matching, so a value left over from an earlier device can't survive a failed match. The new failure return shows no message box, unlike the lost-connection case just before it. Whether the user needs a message there, or whether the caller reports the failure, probably deserves a look. I also need to check whether code after this point syncs the packet numbering again. If it does, the extra sync from identification should be harmless, but I should confirm that. devicePath also has to point at the loader-mode device by the time identification runs, which depends on what Connect_To_LDROM sets.

A test should pin down the following. A device first found in application mode ends with currentDeviceInfo set to the matching FTP_LIST entry, with CurrentVersion read for a 3.x reply and null for a 2.x reply. An unmatched part number after switching makes the routine return false. A device already in loader mode is not identified a second time. The tick still sets DEVICE_PLUG on a match and restarts the timer otherwise.